The import parsers report bad fields with the message-severity spelling `ERROR`. That all-caps form does not match the project's .NET-style naming for the severity passed to `Obtevia.Messages.Handle`. Every entity parser, across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas, should report parse failures with the severity written as `Error`, so one spelling is used throughout. The IfcDimensionalExponents reader is one of these parsers. Nothing else should change: the same failures should produce the same messages, the same fallback values and the same success flag.

The IfcDimensionalExponents reader takes seven exponents from the record data. Each one comes from its own position, or from `"$"` when the position is past the end. For every exponent that `ImportIO.TryFromIfcString` cannot read as `Entry<int>`, it does three things. It sets `success` to false. It calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a text naming the entity, the id and the raw string. It stores `new Entry<int>(DataEntry.Null, 0)`. Parsing carries on with the rest, and the method returns the flag together with the constructed entity.

The only thing I want to change is how the severity is spelled. `ERROR` is out of step with .NET naming for enum members. The severity enum probably uses, or is moving to, `Error`, so every call site needs to follow. Because this reader has seven near-identical failure branches, the spelling appears seven times here. Every one of them has to match, or the file stops being consistent, and it may not build if the old member goes away.

I could keep an alias named `ERROR` beside `Error`, perhaps marked obsolete, and leave the call sites alone. That would mean two spellings for one severity. It would also leave warnings scattered through a large body of parsers that all share the same shape. A direct rename at each call site is mechanical, easy to review and leaves nothing behind. So I will change the member reference in place and keep each surrounding line exactly as it is.

Behaviour must stay identical, so I need to watch the details around the rename. The message strings keep their exact wording, including "Cannot parse Entry<int> from" and the offending text. The placeholder 0 stays, still marked unset through `DataEntry.Null`, so it is still not the same as an explicit exponent of 0. The rule that one bad field does not discard the others stays too. The call sites also differ in form:
- Some are fully qualified with `global::`.
- Some, such as the IfcPolyLoop reader, call `Messages.Handle` through an import but still name `Obtevia.Messages.Type`.
- Some build the message with interpolation and others with concatenation.

A search for `Type.ERROR` has to catch all of these forms, not just the common one.

Beyond this file, the same substitution is needed in every entity parser across the schema namespaces. Examples include IfcBorehole, IfcPath, IfcPlane, IfcCsgSolid, IfcConnectedFaceSet and the draughting pre-defined colour and curve-font readers. These files share a structure, so they probably come from one template that also emits the old spelling. That template still needs a look, otherwise the next regeneration would bring `ERROR` back. I should also check for any code that compares a received severity against `ERROR`, such as a message sink or a filter, and update it the same way.

A test should feed IfcDimensionalExponents a record with one unparsable exponent and valid values elsewhere. It should then check four things:
- The returned flag is false.
- The handler was called exactly once with severity `Error` and the unchanged message text.
- The bad exponent is a null entry.
- The other six exponents hold their parsed values.

A second case with all seven fields valid should report no message and return true. A record shorter than seven fields is worth pinning as well, because the missing positions fall back to `"$"` and whatever that parses to should stay the same.